In the main window's edge-hide logic, the local holding the window's top position is called `localhost_top`. It has nothing to do with localhost, so it misleads anyone reading the docking code. It should get a name that says what it holds, and behaviour must not change.

The routine reads the mouse position and stores `this.Left` and `this.Top` in locals. If the cursor is inside the form's rectangle, it returns early. Otherwise it checks which edge the window sits against and slides it almost out of view. For the top edge, it tests whether the stored top is at or below zero and then sets `Top` to `5 - this.Height`, leaving a small strip showing. The only problem is the name `localhost_top`, which suggests networking. Renaming it to `top` matches its neighbour `left`.

I could drop the local and read `this.Top` directly. I'll keep it so it parallels `left`. Nothing in the lines I work from assigns `Top` between the capture and the `top <= 0` test, so the captured and live values probably agree, but I'll confirm that in the lines between them. The same cleanup in the options form renames vague names such as `wPlanner` and `text`, and drops `.ToString()` calls on values that are already strings. A test only needs to show that hiding and the early return behave as before.